Nothing in the survivor test suite checks that a kid character moves in response to its player's input. A regression in movement could go unnoticed. The suite should confirm that a kid stays put without input, and that holding a direction key moves it along that axis only.

The survivor tests drive the game through PlayerLoop.Build and RunFrames, and the existing cases cover things like guards and bodies, but nothing exercises a Kid reading its Players actions. I want a test that builds a minimal kid and presses a key. I'll construct it with a Rigidbody, Players and Kid on one GameObject, plus an InControl manager object, since the actions probably need InControl running. I'll disable the Players component so it doesn't interfere, give it keyboard bindings from PlayerActions, and wire it into kid.PlayerFunctions with player 1, a speed and a rotateSpeed. Cutscene.started has to be true, or the kid probably won't accept input.

The assertions should pin down three things. After a few idle frames the position is exactly zero, so there is no drift. After holding D for 30 frames, x passes 1. And z stays within a small tolerance, so pressing right doesn't leak into the other horizontal axis. I'm using thresholds rather than exact values because the physics makes exact positions fragile.